Two bugs in the document designer. When I select an element that sits on a page outside the visible range, the view does not scroll to it. Instead it jumps when the element is already visible. Dragging a table column to a later position also lands it one slot too far right, and the drop can touch the wrong row. Both make editing layouts unreliable.

EnsureSelectedVisible changes StartPage when the selected element's Distribution IsInAnyPage over the visible span (StartPage to StartPage + Rows * Columns). That is backwards. It should reposition only when the element is not in any of those pages, so I negate the check. Then an element that is already visible leaves the view alone, and a hidden one brings its first page, from GetFirstPage(Columns), into view.

In the column move, the insertion index is built from dest.ParentPosition after source has been removed. When dest lies after source, removal shifts dest's effective index down by one. The code ignores this and inserts one slot too far, so I subtract one when dest.ParentPosition > source.ParentPosition. There is also rowPos, the index of dest's parent row. It is read after RemoveAt, and removing a column rebuilds the rows, so dest.Parent may by then be stale. I move that read to before RemoveAt. isBefore is already computed before removal and stays as it is.

Tests should cover several cases. An off-screen selection must scroll into view, and an on-screen one must leave StartPage unchanged. Columns moved left and right must land at the intended index, including the adjacent and first-position cases. The destination row used after the move must be the one that was dropped on.